On the size-information view, choosing this item's branch can leave the roof-height, roof side-area and several F-gradient coefficient fields (F, F1, F2, F_MI) on screen from an earlier selection. These fields do not apply here, so they should be hidden to keep the form from misleading the user.

In this branch the code sets kabeMensekiSizeInf to Visible and kobaiKeisuESizeInf to Hidden in the inner condition shown, then shows seqSizeInf and returns early. Because of that early return, anything that later code would normally hide never gets touched. The F-related gradient fields and the roof fields keep whatever visibility an earlier selection gave them, which is probably how stale inputs end up visible.

The fix is to explicitly hide kobaiKeisuF_MI_SizeInf, kobaiKeisuF1SizeInf, kobaiKeisuF2SizeInf, yaneTakasaSizeInf, yaneSokumenMensekiSizeInf and kobaiKeisuFSizeInf right before seqSizeInf is shown. I prefer this over restructuring the early return because it keeps the change local to this branch. Other branches may have the same gap, and that still needs a look. A test should switch from a type that shows those fields to this one and check that they are hidden while seqSizeInf is visible.